A few of the Utility helpers give wrong results. GetFormattedTime can show the millisecond part as 1000 just below a whole second. IntToRunningNumber writes "11st", "12nd" and "13rd" where it should write "11th", "12th" and "13th", and the same goes for 111, 112, 113 and so on. Callers of GetCameraRightBorder also have to pass a distance every time, even though most want the usual one, so it should have a default. These strings appear on screen, so they should read correctly.

In GetFormattedTime the millisecond part is the fraction of Time.time times 1000, passed through Mathf.RoundToInt. A fraction such as 0.9996 rounds to 1000, while the seconds come from Mathf.FloorToInt(Time.time) and are not carried over, so the string briefly shows a four-digit millisecond field. I could clamp the value or carry the overflow into the seconds. Flooring is simpler and agrees with how the seconds are already computed, and it keeps the value in 0–999. A test should pin a time like 59.9996 so the output does not show 1000 ms.

IntToRunningNumber switches on the last character of n.ToString(). That misses the teens. If n % 100 / 10 == 1, I switch on '0' instead, which probably falls through to "th" the same way a real last digit of 0 does. This also covers 111–113 and 211–213. I should check that the '0' case or the default does add "th". Tests should cover 1, 2, 3, 11, 12, 13, 21, 111 and 112. GetCameraRightBorder gets a default distanceFromCamera of 16.0f. Existing callers that pass a value behave the same, and new callers can leave the argument out.